In the cow production machine script, the branches that consume animal products and decrement the counter on the main camera each leave a doubled blank line before the running-state check. There are nine such spots, and the inconsistent spacing makes this long, repetitive file harder to read and compare across branches. I want each of these spots to have a single separating blank line, or none where whitespace-only lines already supply the gap. Nothing else in the file should change, and behaviour must stay exactly the same.

In MaySXBoScript, each branch subtracts from KhoScript.mKho.SPGiaSucs[1] and decrements MainCameraScript.Instance.SLK2 by 1, 2 or 3. It then checks whether the machine is neither full nor running, and if so sets the "isRun" animator bool. In nine of these branches there are two blank lines between the SLK2 decrement and that check. Some of the blank lines are truly empty and some hold leftover tabs. The gap is purely cosmetic, probably left over from code that was once there, and it makes the near-identical branches look different when I scan or compare them.

My plan is to delete one blank line in each of those nine places, so each gap ends up as a single line. Where one of the two lines holds only whitespace, I keep that one and drop the truly empty line. I considered a broader reformat, such as normalising the trailing spaces after the SLK2 statements or merging the duplicated branches into one helper. Either would make this a broader refactor, and it is harder to review. The task asks only for the spacing, so I leave the statements, the trailing whitespace on code lines, and the branch structure exactly as they are.

Since only whitespace between statements changes, compiled behaviour is identical. The SLK2 decrements, the SPGiaSucs[1] reductions, and the isFull/isRun check with its SetBool call all stay the same. Unity's serialization is unaffected because no fields change. No test is needed beyond confirming that the script still compiles and the machine still animates as before. Other scripts with similar spacing are outside this task.